The answer handlers for batch AT-command reads and writes take a `CommandStatus` but call it `bSuccess`, as if it were a yes/no flag. That name misleads anyone reading the comparisons against `OK`, `Failed` and `None`. The parameter should be named for what it is, consistently in every handler, with no change in behaviour.

`MainForm_OnExecuteATCommand` receives an `ATCommand` and a `CommandStatus`. It counts an answer when the command's ID is in `dicCommands` and the status is not `Failed`. It removes the entry only when the status is `OK`. The `_UDF`, `_CMD`, `_IOB`, `_GEO` and `_WriteAll` variants follow the same pattern but filter on `None` instead. In all of them the status parameter is called `bSuccess`. That prefix suggests a boolean, so `bSuccess != CommandStatus.Failed` reads oddly, and it hides that the value has more than two states.

I rename the parameter to `status` in this handler and in each sibling, touching every use inside the bodies. Each condition keeps its exact meaning, including the `Failed` versus `None` filter each one already uses. Renaming one handler alone would leave the family inconsistent, so I change them together. Since these handlers are probably attached as event delegates, a parameter rename does not affect any subscriber. A build should confirm the change, and any existing tests on counting and removal should still pass.